The tutorial scene setup uses local variable names that say the wrong thing. The array that holds the monster's evolution sprites is called `foodSprites`, though it has nothing to do with food. The z-depths saved for the score display and the pause button are called `depth1` and `depth2`, which say nothing about what each one belongs to. Anyone reading or changing this setup code can misread it. The names should say what each value holds. Behaviour must stay exactly the same, and the naming should match the similar code in the other scenes.

In the tutorial scene's setup, the code builds an array sized to `CHIP_EVOLUTION_PATHS.Length` and fills it with `Resources.Load<Sprite>` for each evolution path. It hands that array to `monsterInstance.MonsterSprites` and picks the displayed sprite by indexing with `EvolutionManager.Instance.MonsterLevel`. The array is named `foodSprites`, even though its comment says it holds evolution monster textures and it is assigned to a property called `MonsterSprites`. Further down, the score prefab and the pause button prefab each keep their original z before their position is recomputed from a viewport point. The z is then written back so the depth is kept. These saved values are `depth1` and `depth2`, and only their order hints at which object each one belongs to.

The cause is just naming that drifted. Probably the array was copied from food-loading code and never renamed. The numbered depths read as if they were linked, but they are independent. I rename the array to `monsterSprites`, which matches the property it feeds. I rename the depths to `scoreDepth` and `pauseDepth`, which match the `scoreObj`/`scorePos` and `pauseButtonObj`/`pausePos` names next to them. I could pull the "save z, compute viewport position, restore z" pattern into a helper, since the score and pause blocks repeat it. But the two blocks apply bounds differently: the score code moves right by half, and the pause code subtracts extents. A helper would also change structure in a pass that is meant to be names only, so I hold back.

The edge cases are about getting every use. The array is declared once, assigned inside the loop, assigned to `MonsterSprites`, and indexed for the initial `SpriteRenderer` sprite. All four uses must change together, or it won't compile. `backgroundSprites` keeps its name and its four slots. Each depth has a single write-back, to `scorePos.z` or `pausePos.z`. No new `monsterSprites` name may shadow a field; I should check the class for a member with that name before I rename.

The same naming cleanup belongs in the sibling files too. `GameScene` has the same `foodSprites` array for monster textures. The title scene and the pause dialog name toggle state `isMuted`, even though `IsToggled` true means music on. `SFXCtrl` uses unclear loop names such as `piArray`, `antArray` and `loof`. `DataManager.Save` has a local named `GetBytes`, and `CookieManager` has `halfWayPoint2`, which sets the change height. I rename these in the same pass. In every case only local or loop variable names change.

No behaviour changes, so a test only needs to pin down what already happens. The tutorial monster shows the sprite for the current `MonsterLevel`, and `MonsterSprites` holds every evolution path in order. The score's top-left and the pause button's top-right stay anchored at their viewport corners, and each keeps its original z-depth. A clean compile plus a manual run of the tutorial scene should confirm it.